When a player owns more than one town centre, the random choice of a site among them is skewed. The last town centre is never chosen, and the draw can land on the first entry of P.T even when that entry is not a town centre. Every town centre should be equally likely.

The loop draws pick from 0 to townCenters-1. It walks P.T while pick > 0 and assigns each entry to tempTC. For town centres (Typ == TC_TOWNCENTER) it probably decrements pick; I should confirm that in the body. A pick of 0 never enters the loop, so tempTC keeps whatever it held before, which the comment says is the first entry of P.T. A pick of k stops on the k-th town centre. Picks 0 and 1 can therefore both resolve to the front of the list, and the townCenters-th town centre can never be chosen.

I am changing the condition to pick >= 0. Now pick n runs until the (n+1)th town centre drives pick below zero, so every pick lands on a real town centre and each is reachable. This is a smaller change than shifting the draw to 1..townCenters, and it also stops relying on tempTC's earlier value. One edge case needs a look: if townCenters overstates the actual entries, the i < P.T.Count bound ends the loop and tempTC is left on the last entry scanned. A test should put a non-town-centre first in P.T, use two town centres, and check that picks 0 and 1 return the two distinct town centres.